The test suite has grown overlapping and stale cases. One test only checks plain code lookups across customers, suppliers, nominals and products, and that ground is probably covered elsewhere. Another test still reads documents through an SDO helper that is on its way out. The suite should be trimmed to behaviours that matter and should read documents through the accounts data model. Without that, it keeps depending on an obsolete API.

In this file, LookupsFindKnownCodesOnly runs Find on SDOCustomers, SDOSuppliers, SDONominalAccounts and SDOProducts. It checks that known codes are found, that unknown or empty codes are not, and that the found record's fields are right. It is a broad smoke test over lookup plumbing. Other tests, such as the price-band test that follows it, exercise the same objects more purposefully. I'm dropping it rather than keeping it alive. I should probably confirm that lookup misses, such as the unknown customer that leaves Customer null, are still asserted somewhere else.

The same cleanup touches other places. The SDO connection's GetDocument wrapper goes away, because it only copied AccountsData.Document into an SDODocument and turned quantities and prices into doubles. Callers in the record tests switch to AccountsData.Company.Load(...).FindDocument, so a price assertion becomes the decimal 3.75m. The two Send tests fold into one that covers both the export-folder setting and a partner mapping flagged Folder. A folder-type check on the Outlook wrapper gets its own test. I still need to search for any remaining GetDocument callers.